The console output of the demo jobs for material analysis, upper-floor material listing and horizontal material listing is inconsistent and incomplete. Two jobs print only the total rows of each category. The upper-floor job prints a hand-picked three-column summary that starts a few rows into each category. The steel job has its own copy of a row dump. I want every one of these jobs to print the report the same way. Each should show all rows from the top of the sheet down to the last category's total row, across a sensible span of columns. That way the output can be compared directly with what the spreadsheet shows.

Right now the material analysis and horizontal material jobs call a private helper, InDongTong. It takes the whole DongKTHMuc array and prints only those total rows, with columns 0 through CotCuoi joined by " | ". The upper-floor job, cThongKeVatTu, uses its own nested loop over categories 0 to CongTrinh.TongHangMuc. It starts each one at DongBDHMuc(i) + 4 and prints only columns 1, 2 and 4. The steel job in the BrivaLia module has yet another inline loop. That one dumps rows 0 to DongKTHMuc(TongHangMuc), which is the shape I actually want everywhere.

The real problem is that each job reports in its own way. Totals-only output hides the detail rows, which are the part worth checking. The upper-floor output skips headers and the first rows of each category. So I will replace InDongTong with a single helper, InBang. It takes the sheet, a last row and a last column, and prints every row from 0 to DongCuoi. Each job passes Job.DongKTHMuc(CongTrinh.TongHangMuc) as the last row, because the last category's total row is where the report ends. I keep the per-job column counts: 10 for material analysis and 9 for horizontal materials. For the upper-floor job I choose 4, since it previously read up to column 4.

I also considered keeping InDongTong and adding a second routine next to it. That would keep the "totals only" mode that nothing really needs, and we would still have two ways of printing. Taking a last row instead of an array makes the helper match the steel job's existing loop exactly. I will drop Private so that BrivaLiaJobs can call G8LenCaoJobs.InBang with column 4. That reproduces its old Enumerable.Range(0, 5) output, so I can delete the duplicate loop.

As for edge cases, the helper assumes that DongKTHMuc is indexed by category. Indexing it at TongHangMuc assumes the job has actually filled that entry. If a job returns early on error, the value may be 0 or stale. In that case the loop prints row 0, or some partial range, which is acceptable for a diagnostic dump. The bound is inclusive on both rows and columns, so CotCuoi 4 means five columns. Separately, cVungDinhDang no longer clears Sheet when it tidies its locals. That may matter if some job re-enters formatting before the sheet is printed, and it is probably what lets the sheet still be read afterwards. I should check that nothing relied on it being Nothing.

A test should run each job on the sample project and check a few things. The first printed line is row 0 and the last is DongKTHMuc(TongHangMuc). Each line has CotCuoi + 1 fields separated by " | ". For the steel job, the output should be identical to what the old inline loop produced.